Two problems show up when Argus starts. If the saved window size is smaller than the form allows, the window opens too small. Also, a saved listview entry that uses the first filter template in the list is dropped when state is restored. Both should come back as saved.

At startup the form copies FormWidth and FormHeight straight from _Settings. A settings file with a tiny or zero size can therefore give a window below the form's MinimumSize. WinForms probably enforces the minimum on its own, but I want the intent to be explicit and not depend on that. I'll clamp each dimension with Math.Max against MinimumSize. Clamping here is enough, so I won't go back and rewrite the stored settings. Top, Left and the maximized handling stay as they are.

The second bug is in the restore loop over state.ListviewScope. It checks cboFilterTemplate.FindStringExact(entry.FilterTemplate) > 0. FindStringExact returns -1 when nothing matches and 0 for the first item, so an entry tied to the template at index 0 is skipped. The fix is >= 0. Empty template names still pass through the Length == 0 branch. A test should restore an entry whose template is the first combo item and check that it comes back.